The string and list helpers in QUABETO.Utils are hard to read. The Turkish-character fix-up routine keeps the current character in a variable called `z`. `DDAktar` starts its loop from a local counter that is always zero and is never used again. As part of the wider clean-up of these utility classes, this code should say what it means without anyone having to trace it. The behaviour must stay exactly as it is now.

The character fix-up routine walks `DegStr` with `Strings.Mid(DegStr, X, 1)` and stores each single character in `z`. It compares `z` against "ð", "Ð", "þ", "Þ", "ı" and "i" and writes the replacement into `MyChar` with `StringType.MidStmtStr`. The name `z` says nothing, so I'll rename it to `character`. I'll keep the loop, the comparison order and the replacements as they are. The other variables, `X`, `MyLen` and `MyChar`, I'm leaving alone so the edit stays small. This is a rename and nothing else, so characters that match none of the branches still pass through unchanged.

In `DDAktar`, `cnt` is set to 0 and only used as the start of the loop, so I'll drop it and start `sayac` at 0 directly. The bound `sayac <= Src.Items.Count - 1` stays as it is, and so does copying Text and then Value into `Dest`. An empty `Src` still means the loop never runs.

The companion files get the same kind of tidy-up: clearer names and no leftover temporaries. A test should pin down the same output as before. It should check that each of the six mapped characters converts as it does today and that other characters stay put. For `DDAktar`, it should check that all items, with their text and values, are appended in order.